Clicking the size or size-on-disk column header in the file viewer does nothing when the header text does not match the localized resource strings exactly. Sorting by these columns should work reliably in every language and regardless of the header wording.

Today the header-click handler decides which column was clicked by comparing the clicked column's HeaderText against cResourceManager.LoadString for "FileViewerForm.cs$LogicalSize" and "FileViewerForm.cs$PhysicalSize". If a translation or a header edit makes these differ, the click is ignored. The match is fragile because it ties behaviour to display text. The sort itself uses tempObj and tempObj1, not the clicked column, and that should stay as it is.

I'll match on the grid column's Name instead, "size_col_FV" and "sizeondisk_col_FV", since neighbouring code already identifies columns by their grid names (folder_col_FV, col_name_FV). I still need to confirm that these names exist on the designer columns. A click on any other header should still fall through and be ignored. A test should check that clicking each size header sorts, and flips direction, under a non-English resource set, and that other headers do not trigger a sort.